In the Lv5 cap step, some local names do not match what they hold. The latch that stops the cap's jump from being triggered twice is called m_isBreadReady, a name that refers to bread rather than the cap. The arrow's position is held in a vague tempPos. Anyone reading MoveCap or the setup code is misled. The names should describe the cap and the guide arrow, with behaviour left exactly as it is.

Right now the class keeps a private bool, m_isBreadReady, starting false. MoveCap checks it and sets it, so repeated hover events neither restart the jump nor call StepEnd a second time. The code around that check already talks about the cap, so the "Bread" name is probably left over from a similar step about food. The same mismatch shows in the drag handlers, which are still named OnBeginDragActionFood and OnEndDragActionFood. In the setup code, tempPos holds the point 1 unit left of the cap's start position, which is where the guide arrow is shown pointing down.

I'm renaming the flag to m_isCapReady and tempPos to arrowPos. Both are private or local, so every use should sit in this class. I still need to search the file for any other reads of the flag, for example a reset path. The drag handler names are subscribed through OnBeginDragAction and OnEndDragAction, and I'm leaving them alone to keep this change small. Nothing about behaviour changes. A check only needs to confirm that a second hover over the cap still does not restart the jump, and that the arrow still appears at the same spot.